After the ship is destroyed and goes out, it still sits at its last position on the field. Pickups falling through that spot can still register against it and raise the score. A ship that is out should not collect anything, so the score stays unchanged until the next stage brings the ship back.

Today, once ch_Jiki1_1_BonBon is set, the ship counts ch_Jiki1_1_BonBon_Cnt up each tick. When the count reaches 20 it only sets ch_Jiki1_1_Active to 0. ch_Jiki1_1_Px and ch_Jiki1_1_Py keep the last on-field values, so anything that tests against the ship's coordinates can still meet it. A coin falling through the ship's column probably gets collected. I could add an Active check to every pickup test. The simpler route is the one MoveTeki1_1 already uses for enemies: park the ship above the field, where nothing reaches it and a shot placed there is freed at once. I set Py to -1050 - 1500 and return straight away, because the clamp further down would pull it back to y = 240.

The test puts one coin at the dead ship's x, sets dy to 10, and ticks 60 times. It then checks that m_Score has not changed, before the existing step that advances m_GameTime to 2000 and checks that InitData1_1 restores the ship.